The PDPA consent page methods always read and save consent in a fixed database ("da1"). They ignore the branch the signed-in user has active. Each outlet's PDPA consent should be read from and saved to that user's active branch, so outlets stop sharing one consent record.

Right now putPDPAConsent and GetPDPA both set DbName to the literal "da1" and pass it on with id "1" through BL_API. Whatever branch the user has switched to, the consent text goes to and comes from the same place. The app already keeps the user's current branch in portaldb.usermaster.ActiveValue, keyed by the session's UserId. Other page methods, such as the banner schedule lookup, resolve the branch by querying that column through MYSQLDB().ExecuteScalar. I'll use the same query in both methods so the behaviour stays consistent. I won't add a new mechanism or a session-cached value that could go stale after a branch switch.

One edge case is a missing session UserId. Convert.ToInt32 of null gives 0, so the query probably returns nothing, and what BL_API then does with an empty name still needs a look. A test should set ActiveValue to each outlet, save consent, and confirm that GetPDPA returns the consent saved for that outlet, not another outlet's.